In the rich presence code that runs when a level starts, a local variable is named GameplayCoreSceneSetupData, the same as the property it is read from. The song/difficulty string also calls ToString() inside string interpolation. Both read poorly and go against normal C# style. Tidy them up without changing behaviour.

When a level starts, this code reads BS_Utils.Plugin.LevelData?.GameplayCoreSceneSetupData into a local named exactly like the property. That makes it hard to tell which one is meant when I read the difficultyBeatmap and gameplayModifiers accesses. I'll rename the local to camelCase, gameplayCoreSceneSetupData, to match normal local naming. The interpolated songDiff string calls diffEnum.ToString() explicitly, but interpolation already formats the enum by name, so I'll drop the call. The result is still text like "SongName [Expert]", as the comment says.

This is purely cosmetic. The null-conditional still lets a null flow into the next dereference, and I'm leaving that alone on purpose to keep this change focused. The renamed local is used only in these few lines, so nothing else needs updating. A check could confirm that Presence.details keeps the same text for a given level and difficulty.